A request made on the shared async client right after an upload finishes, but before that upload's answer is handled, can overwrite the stored request values. The first answer is then handled with the wrong opc and state. Each answer should keep its own values, and the newer request should wait.

HttpRequestAsync only starts an upload when WClientAsync.IsBusy is false. Otherwise it parks the call in the HttpRequestAsync* retry fields. The client does not clear IsBusy when the completion has run, though. It clears it before OnUploadValuesCompleted hands e.Result to OnResultCompleted. In that gap a new call passes the IsBusy check and runs SetOPC, replacing opc, State, ItemIndex and UPgradestate. The pending answer is then delivered with the new request's values.

I'll add a volatile flag on WebDownload. SetOPC sets it, and OnUploadValuesCompleted clears it once the answer has been handed on. HttpRequestAsync will treat the flag like IsBusy and route the call to the retry fields. It is volatile because the completion may run on another thread. Capturing the values per request would be a larger rework, so I'm not doing that. One edge case needs care: if starting the upload throws, no completion will ever arrive. The exception path in HttpRequestAsync must clear the flag, or the client stays blocked.

A test should cover this case: issue a request while IsBusy is false but the answer is still due. That request should be stored for retry, and the first answer should carry its own opc and state.